The trailer attachment category service in the web client still uses the POCO type from the TC.Poco namespace. The transfer objects for the web client are moving to OBDALIA.Poco, and other services such as the password manager are being moved the same way. This service has to follow. Otherwise its controller-service dependency, its interface and its callers disagree about which POCO type is exchanged. The REST behaviour must stay as it is: the same reads, the same creates and updates, and the same duplicate-display-name check. While touching it, the build warnings about unused locals in the export callbacks should go too.

Today the service wraps an IControllerServices<TC.Poco.TrailerAttaCategory, TC.TrailerAttaCategory>. Its four methods, GetAllAsync, GetAsync, CreateAsync and UpdateAsync, all take or return TC.Poco.TrailerAttaCategory. Each one runs synchronously and wraps the result in Task.FromResult. The token is never consulted, as the doc comment says. Create and update both hook AfterEntityExport to call CheckForExistingEntity on the display name. Update also passes the object's own ObjectID, so the category being edited is not reported as a duplicate of itself. Create passes no ID.

The need comes from the broader migration of web-client POCOs to OBDALIA.Poco. The password manager service is moving from TC.Poco.PwdMgmt to OBDALIA.Poco.PwdMgmt in the same way, and the new eventlog and updater services import OBDALIA.Poco. In every case the first type argument changes and the second, the TC entity type, stays put. I do the same here. The POCO becomes OBDALIA.Poco.TrailerAttaCategory everywhere it appears. That covers the field, the constructor parameter, the four signatures and the explicit generic argument on Task.FromResult in CreateAsync. TC.TrailerAttaCategory and its MemberSchema.DisplayName remain the entity side. TC.Poco itself probably still exists, since the password manager still calls TC.Poco.Services.CreateEntity. So I qualify fully instead of swapping a using directive, which could make names ambiguous.

I could have introduced a using alias, or kept TC.Poco and bridged the two types. Either would leave this file inconsistent with the neighbouring services. A bridge would also add a conversion that nothing asks for. A plain rename of the type is the smallest change that keeps the generic pair coherent with how the controller services are registered.

The callbacks assign the result of CheckForExistingEntity to a local, pocoDisplayName, in both create and update. Nothing ever reads it, and the create comment even admits the result is not used. I drop the assignment and keep the call, so the side effect is unchanged. The call most likely raises on a duplicate rather than signalling through its return value, but that needs a look in the DB context before I lean on it. The create comment loses its "result is not used" remark, since there is no longer a result being held. The update comment about passing ObjectID stays. ReferenceResolving is still set to PreloadReferences in create. Nothing in the update lambda outside the duplicate check changes.

Other code has to move in step. ITrailerAttachmentCategoryService must declare the same OBDALIA return and parameter types. The controller or endpoints that call this service need the same change. The dependency-injection registration must provide IControllerServices<OBDALIA.Poco.TrailerAttaCategory, TC.TrailerAttaCategory>, or construction fails at runtime rather than at compile time. I still need to check that registration and any serializer or client-side model that names the old type.

Tests should pin down several things. The service resolves from the container with the new generic pair. GetAllAsync and GetAsync return OBDALIA POCOs carrying the same data as before. Creating a category whose display name already exists is still rejected. Updating a category while keeping its own display name is still accepted, because its ObjectID is excluded. Updating it to another category's name is still rejected.